Plugging in an EMV reader is supposed to queue one parameter-update task for the machine, and later sessions should find that task and not add another. Today the task layer's metadata workspace holds no entity model, so the task model cannot be used against the SQL Anywhere task table. The queue should work through the real task model.

At present, TQDataAccessLayer builds the connection string with pooling turned off and then creates an empty MetadataWorkspace. The old comment explains why: no store provider existed for SQL Anywhere, so no model was embedded. That is why queries through the entity model have nothing to work with. Now that PTQModel.csdl, .ssdl and .msl are embedded in this assembly, I can load them from "res://TaskQueue/" together with the executing assembly. The store metadata names the SQL Anywhere provider. I expect that provider is registered by its factory's static constructor, but that needs checking. So before I build the workspace I force SAFactory's class constructor to run with RuntimeHelpers.RunClassConstructor. That is simpler than editing config-file provider entries in every host.

A test should run two sessions, each in its own AppDomain so the statics are fresh. The first session should queue exactly one EMV_PARAMETER_UPDATE row for the machine ID, and the second should add none. The test should also check that the expiry date is about 30 days out, that the trace log holds no [ERROR], and that the rows are deleted before and after the run.